When a till starts after its business day has ended, with yesterday's date still on its terminal record, it does not close that day at once. The engine pushes the next business date check about ten seconds into the future during start-up, so there is a window in which a clerk can ring a sale onto yesterday's business day. At boot, an ended business day should close straight away, on the first business date check the background thread makes. The existing short delay after an ordinary reload should stay as it is.

In the start-up part of `cEposEngine`, the step that calls `InitStockNetConnection`, `InitWebSocketConnection`, `InitProxy` and then `StartFiscalEngine` always sets `m_objNextBusDateCheck` to `DateTime.Now.AddSeconds(10)`. The inactive thread checks the business date roughly once a second, but it respects that stamp. A new engine holds the check as due, and this assignment undoes that. So on a fresh start the first check is delayed by ten seconds. If the stored business day is already in the past, that is ten seconds in which a sale can be rung onto it.

The push makes sense after a reload, when the engine is already running and an immediate date check would be noise. It does not make sense at boot. The engine already knows it is booting through `m_bLoading`, which stays true until `LoadComplete`. I will only set the ten-second stamp when `m_bLoading` is false, and I will update the comment to say why. I considered dropping the push altogether, or forcing the check due again in `LoadComplete`. The first would change reload behaviour. The second spreads the business-date timing across two places when a single condition where the stamp is set does the job.

One edge case is a reload that happens while loading. With this condition it also leaves the check due, which seems right. I should still look at whether any other path sets `m_objNextBusDateCheck` during start-up. The thread itself probably does not run a check while loading, so the check fires shortly after `LoadComplete`.

The test needs to pin down that yesterday closes quickly after start. It seeds the day and writes yesterday into `BusinessDay` on the terminal config, then reloads `cThisECR`. It then mirrors a new engine through reflection: `m_bLoading` set to true, `m_objNextBusDateCheck` set to now. Next it invokes `OnAfterRestore` as the start-up path does, followed by `LoadComplete`. To take the timing out of play, the test first waits for `m_dtLastCheckBusDate_Thread` to change, so the start lands just after a thread check. It then polls 25 times at 200 ms, which is well under the ten-second push. The assertion is that `BusinessDate` becomes today, which only holds if the check was left due. The terminal config is copied to a side table beforehand and restored in a `Finally` block, along with a final `LoadComplete`, so later tests are unaffected.